On the user record page, anyone who reaches it can open any user's record by passing an id, save changes to it, and approve a user, whatever their session. Only an administrator, or the user the record belongs to, should be able to view or save it, and only an administrator should approve. Everyone else should get a "权限不足" alert instead.

Today the page load takes Request.Params["id"], puts it in Label1.Text and queries that user's record with no check on who is asking. Button1_Click saves the record named by Label1.Text, and Button2_Click approves a user, also without looking at the session. The session already carries what I need: Session["admin"] and Session["User"]. I compare them as strings by appending "" so that a missing entry becomes an empty string. That means a visitor with no session is refused rather than causing an error. On load I compare the user against newid. In the save handler I compare against Label1.Text, which holds the id the page was opened with. Approval is for admins only.

When the check fails on load I write the alert and call Response.End, because the rest of the load must not query or show the record. In the button handlers a plain return after the alert is enough. While I'm here I'll also turn each DB.createConn() call into a using declaration so the connections are disposed. This needs C# 8, which I should confirm the project targets.

Tests should cover four cases. A non-admin opening someone else's id gets the alert and no data. The owner can open and save their own record but cannot approve. An admin can do all three. A request with no session is refused.